In the register log class, the getters for the cash drawer, the cashier and the cash register each keep their child component in a local variable called `cCustomerKey`. Nothing here has to do with a customer, and the variable holds a whole component rather than a key. Anyone reading or debugging these getters is misled, and the copied name hides which entity each one returns. Each local should be named for the entity its getter returns. The getters must behave exactly as they do now.

Each of the three foreign-component getters in this class follows the same pattern. It auto-loads by key if allowed, defaults the foreign key to the null record when it is unset, and then calls `GetChild` with a `ref IComponent` local. If the result code is `CHILD_COMPONENT_NOT_IN_DB`, it pushes this record's key into the child. Otherwise, if the child is non-null, it copies the child's key back into `_registerLogBaseData` and raises `InternalOnPropertyChanged`. Finally it casts the local to the public interface and returns it. The drawer getter works on `DRWRKEY` and `CashDrawer`, the cashier getter on `CASHIER` and `Employee`, and the register getter on `REGKEY` and `CashRegister`.

The trouble is purely one of naming. All three locals are called `cCustomerKey`, probably carried over from a customer getter elsewhere by copy and paste. The name is wrong twice. The entity is not a customer, and the variable holds the child component, not a key. When I read the drawer getter, `((ICashDrawerBase)cCustomerKey).CashDrawerKey` makes me stop and check whether the wrong object is being cast. The same thing happens with `IEmployeeBase` and `ICashRegisterBase` in the other two getters.

I'll rename each local after what it holds: `cCashDrawer`, `cCashier` and `cRegister`. `cCashier` fits better than `cEmployee` because the property and its key column are both "cashier", even though the type is `Employee`. `cRegister` lines up with `REGKEY` and the "RegisterKey" child name passed to `GetChild`. I'm keeping the `c` prefix, since the rest of the code seems to use it for component locals. I considered pulling the three near-identical bodies into one generic helper, which the duplication invites. I'm not doing that here: it would change the structure and the risk profile of a change that should be cosmetic. The comments in the drawer getter about result code 30 and the change notification raised on a plain read stay as they are.

Every use of each local has to change together. That means the `ref` argument to `GetChild`, the cast in the not-in-DB branch, the null check, the cast in the copy-back, and the final return cast. Missing one would not compile, because the old name would no longer be declared. The variables are method-scoped, so nothing outside these getters can refer to them. No string literal changes. The component type names, the "CashDrawerKey", "Cashier" and "RegisterKey" arguments, and the property names passed to `InternalOnPropertyChanged` all stay the same. That matters because anything bound to those strings must keep working.

On edge cases, behaviour doesn't move at all. The defaulting when a key equals `NullDefault.IntDefault` or `NullDefault.StringDefault` is untouched, and so are the branch on `oResult[0].Code`, the null check and the casts. There is one existing quirk: in the not-in-DB branch the local is cast without a null check. I'm leaving it exactly as it is, because this change is a rename and not the place to alter that logic.

No new test is strictly needed, since compiled behaviour is identical. Existing tests around these three properties should still pass unchanged. They should check that a missing child receives the record's key, that an existing child's key is copied back with a property-changed notification, and that the returned object has the expected interface type. If there are no such tests, a quick one per property covering both `GetChild` outcomes would confirm the rename touched nothing else.